The battle-entry test triggers the confirm screen's "go on" step by sending the OnGoOn message straight to the MainMenu object. That bypasses the real button a player presses. The test should press that button the way a click would, so that a broken wiring of that button fails the test.

Right now the helper that enters a battle picks a friend (or skips), waits two frames, and then calls mm.gameObject.SendMessage("OnGoOn"). That hits the handler directly. If the button under the main menu were missing, disabled, or wired to the wrong method, the test would still pass. The social tests are moving the same way: the hand-made Press helper and the direct EventDelegate.Execute calls give way to UICamera.Notify on the actual widget. So I want this step to go through the button too.

I'll use TestGame.Click with a path built from Scenes.MainMenuPath plus "/OnGoOn". This probably resolves the named button object and delivers a click, which is better than hand-executing its delegates. I still need to check that a child named OnGoOn really exists under that path in the scene. I also need to check that Click fails loudly when it can't find the object, rather than quietly doing nothing. The rest stays as is: WaitIdle, mm.OnIsWar(), and the wait for the battle scene with BattleLogic.instance set.